When a C# subclass of onPeerConnectionChangedImpl (and the similar callback Impl classes) overrides pin() or unpin() and calls the base method, the call goes back into the managed override instead of the native implementation, and so recurses. Base calls should reach the native pin/unpin directly.

Today pin() and unpin() always call ServicesPINVOKE.onPeerConnectionChangedImpl_pin/_unpin. Those entry points make a virtual call on the native side. When a managed subclass overrides the method, the director routes that call back into the managed override. If the override then calls base.pin(), it lands in the same virtual native call again, which probably loops until the stack runs out. The fix is to check SwigDerivedClassHasMethod with the matching swigMethodTypes0/swigMethodTypes1 signature. When the subclass overrides the method, the wrapper calls the explicit, non-virtual native entry instead. Otherwise it keeps the plain virtual call, so classes without overrides behave as before. unpin's bool return passes through either path unchanged.

The same pattern applies to every callback Impl class with pin/unpin, such as PairingCallback2Impl, MessageChangedEventImpl and BoolRequestCallbackImpl, so I'll change them all consistently. The *SwigExplicit* PINVOKE declarations and their native exports still need a check that they exist. A test should pin down two things: a subclass that overrides pin and unpin and calls base returns without recursion, and unpin's return value is unchanged.